The continuous-brace settings are swapped between this connection and the joint it exchanges data with. Brace1 through Brace4 are front right, rear right, rear left and front left. That makes OneContinuousBrace1_3 the front-right/rear-left pair and OneContinuousBrace2_4 the rear-right/front-left pair. Today each one is written to, and read back from, the joint's flag for the other diagonal. A user who marks one diagonal as continuous ends up with the opposite diagonal continuous in the target model. Each pair should map to its matching joint flag in both directions, so that continuity is preserved.

Right now AssingData writes OneContinuousBrace1_3 into targetJoint.ContinuousBraceRearRightAndFrontLeft and OneContinuousBrace2_4 into ContinuousBraceRearLeftAndFrontRight. AcquireData reads them back through the same swapped pairing, under IsActive(34) and IsActive(35). The comment above the assignment already admits the problem: per the numbering in AssignModelData, Brace1 is front right and Brace3 is rear left. Because both directions swap the same way, a round trip looks consistent. That is probably why the bug went unnoticed. The joint itself still receives the wrong diagonal, though.

The cause is simply crossed pairing. Brace 1 plus brace 3 is front right plus rear left, which is the "RearLeftAndFrontRight" flag. Brace 2 plus brace 4 is rear right plus front left, which is "RearRightAndFrontLeft". I could keep the swapped behaviour and only reword the comments, on the theory that the joint's names are what's wrong. But the joint's property names are what everything else on that side reads, and the local names follow the documented brace order. Fixing the mapping on this side is therefore the right move. I have to change both methods together. If I fix only one, round trips break: a value written as 1_3 would come back as 2_4.

Existing saved or exchanged data was produced with the swapped mapping. After the fix, a joint whose flags were written the old way will come back with 1_3 and 2_4 exchanged. That is worth checking, but it is inherent to correcting the meaning. Whether any other place derives continuity from these joint flags, such as geometry generation or checks that assume the old swap, still needs a look. I will also rewrite the comments in both methods so they state the real pairing instead of explaining the inversion.

A test should set OneContinuousBrace1_3 true and 2_4 false, call AssingData, and assert that ContinuousBraceRearLeftAndFrontRight is true and ContinuousBraceRearRightAndFrontLeft is false. It should then do the reverse for AcquireData with indices 34 and 35 active. A round-trip assertion alone would not have caught the original bug, so it is not enough on its own.